In `ZZ`, the accumulator is named `text`. The name says nothing about what the string holds, which is the formatted items, then the wrapped list. Give it a name that describes its contents so the method reads clearly, with behavior left exactly as it is.

`ZZ` walks `document.XX` and, for each `ZIA` whose `P` matches `objectType`, appends `string.Format(itemFormat, item.Name, item.ID)` to a local string. If anything was collected, it trims trailing '\r' and '\n' and wraps the result with `listFormat`. Otherwise it returns "". The local is called `text`, and a reader has to trace the loop to learn it holds the concatenated formatted items. I'll rename it `formattedItems` everywhere it appears: the declaration, the append, the emptiness check, the wrap and the return. The existing comment already explains the formatting contract, so the name should match it.

This is a pure rename of a method-local variable, so no callers or other files need to change. I'm not switching to a StringBuilder or restructuring the loop, because the goal is readability without behavior risk. The method's output should stay identical, including the empty-string result when nothing matches. Any existing test of `ZZ` output should pass unchanged.